The register window finishes its close-time cleanup inline, unlike the other windows. Closing it should go through the same close-time step the other windows use, so window closing stays uniform and easy to maintain, with no change in what closing actually does.

Today, `frmRegister_FormClosed` calls `Me.Dispose()` and then `GC.SuppressFinalize(Me)` directly. The other windows probably perform this second step through a helper at the same point in their close handlers. I'll move the register form onto that pattern: a small private routine that takes the window and suppresses its finalizer, called right after `Dispose` with `Me`. The order stays the same (dispose first, then suppress), so the behaviour should not change.

The helper name, `DontAllowMultiWindowsOnSameID`, is unclear, because all the routine does is suppress finalization. I'll keep the name so it matches the other windows, and add a summary comment saying what the routine really does. I'm keeping it private to this form rather than adding a shared module, so nothing outside this file has to move. It still needs a look whether the other forms define it the same way. Suppressing finalization on an already-disposed form is harmless and is probably redundant after `Dispose`, so there is no edge case to guard. A test should close the register form and confirm that no exception is raised and that the form reports `IsDisposed`.